The environment tests cover the instructor station's part of environment sync only in a staged scene. The network, vehicle, orchestrator and data bus are all fakes, and the messages are handed to captured handlers by hand. These tests can pass even when a real instructor station, joined to a trainee's session, never shows the trainee's changes or keeps taking them after the exercise ends. The wanted outcome is for this behaviour to be proven in a real two-station run, where the instructor shows the trainee's oil and stops taking environment changes once the exercise ends, and for the staged versions to go.

Right now this test file has its own instructor-mode scaffolding. `InstallScene` builds the project services, sets `ISimulatorModes.Mode` to `Mode.Instructor`, gives the scenery service a bare `SceneryData`, clears `SMKMonoInstaller.Configuration`, and builds a `SceneContext` whose `SceneBindings` installer fakes `IVehicleService` (a `Truck()` with two external pivots), `IOrchestrator`, `INetworkMessageService` and `IDataBusService`. The fake network records what goes to the server in `sentToServer` and keeps client handlers in a plain dictionary. `StartServices` then initializes the camera, environment and frame-rate services by hand and asserts that each is ready.

The two tests built on it check a few things. `SetModifier(TModifier.OIL)` sends `ENVIRONMENT_DAYTIME_WEATHER` and then `ENVIRONMENT_CHANGEPRESET`. Feeding a round-tripped `EnvironmentConfigurationNetMessage` and a FOG preset into the captured handlers updates `EnvironmentConfig`. After `FinalizeInScene` neither handler key remains. The doc comment on `SceneBindings` states the reason for the fakes: an instructor-mode simulation needs a trainee's host station in the same run, and the network's exercise plugin waits for that host's exercise. So every assertion is made against a wire the test wrote itself. Nothing here reaches the real `NetworkMessageService`'s handler registry or a trainee's real messages.

That gap can now be closed properly. The traffic tests are gaining an instructor station that boots behind the checks on the other machine and joins the trainee's session by its clicks. Its `Shown()` reports, among other things, whether OIL is among the environment's applied modifiers. Its `EnvironmentHandlers()` counts the real network's client handlers for `ENVIRONMENT_CHANGEPRESET` and `ENVIRONMENT_DAYTIME_WEATHER`. The new two-station test checks that the instructor shows the oil the trainee's PI button puts on the road, and that the instructor's environment stops taking the trainee's changes once the trainee ends its exercise. It covers the same ground as the faked tests, but end to end.

I could keep the faked tests beside the new one. However, they would mostly duplicate it in a weaker form. They also depend on a fake `INetworkMessageService` whose register and unregister behaviour I wrote to match what I expect the real one to do, and that fake can drift without anyone noticing. The faked tests also check the exact send order of the two messages and the DUSK/HAIL/HIGH/FOG application. I accept losing these as separate assertions because the joined test exercises the same send-and-apply path with real messages. I am removing both tests together with `SceneBindings`, the `bindings` field, `Truck`, `AddPivot`, `InstallScene` and `StartServices`. I am also removing the usings that probably only served them: `TellaDor.Services.VR`, `TellaDor.SimulatorModes` and the static import of `GuiServiceTests`. I still need to confirm by compiling that nothing else in the file uses them. The `TellaDor.Services.Network.Messages` using stays, because the server-send helper still needs it.

One detail to watch is the unregister check. The old test looked for a missing dictionary key. The new check sums the real handler counts per type, which catches both a handler left registered and a handler registered twice. The old test's reset of `SMKMonoInstaller.Configuration` also goes away. The remaining tests in this file do not take the instructor path, so they probably never relied on it, but a full run of the file should confirm that.

The replacement test has to pin down three things on the instructor's side: the trainee's oil shows up, the trainee's lamp shows up with no traffic cars of its own, and the environment handler count drops to zero after the trainee ends the exercise. Together these carry what the two deleted tests asserted.